When a blocked action takes long enough for the wait spinner to appear and then opens its own popup, such as the "no connection" alert during manual provisioning with an address where nothing listens, the spinner can end up on top of that alert. The user can't see or answer it, and the app looks stuck. The spinner should always sit beneath any popup the action opens, so the alert can be answered and the page becomes usable again.

Right now BlockUI hops twice before anything is shown. It starts a Task.Run, fills in the default message on the pool thread, and then posts the push of WaitSpinnerPopup or WaitSpinnerPage to the main thread with BeginInvokeOnMainThreadAsync. The caller reaches BlockUI after waiting up to blockAfterSeconds. By then the action's continuations are probably already queued on the main thread, and one of them may open an alert. The spinner's posted work lands behind them, so the spinner is pushed over the alert. That ordering is the bug.

The fix is to push at once when BlockUI is already on the main thread, and to post only when Device.IsInvokeRequired says it is off it. PushAsync or PushModalAsync then begins synchronously ahead of the queued continuations. I invoke the block delegate without awaiting it, because BlockUI stays void and I don't want to change its callers. I'll also resolve the default message before that split, so the Task.Run hop goes away entirely. The comment in the calling method says both Block and Unblock post to the main thread, which will no longer be true, so it needs to speak only of Unblock. I won't touch UnBlockUI here. A test should drive manual provisioning against an address with no listener, answer the localized ProvisioningServiceNoConnection alert, and check that the current page returns to the manual page. It should then connect to the real address to confirm nothing is left blocking.